The exp test in FightJobTests kills the wolf with a skill that no particular class stands behind. It goes through a shared helper in WorldJobTests and gives up after three attempts. It should instead show a warrior bringing the wolf down with Slash, the way a player would. That means selecting the wolf with Tab and clicking the skill button on the main skill bar once the cooldown clears. The kill should still pop "EXP+30". The exp-reading helper should also be available to other test classes, not only this one.

Today the setup only sets role.skills[2] = 1. It then calls WorldJobTests.CastOnTheWolf up to three times, waiting up to 60 on each pass for the DlgCommonExp large label to show "EXP+30". The character's profession is left at its default, and the cast goes through a helper, so the test never touches the real input path: target selection and the skill bar. I want it to read as a warrior's fight. So the setup sets role.prof = 0 and role.skills[1] = 1, which probably stands for a warrior knowing Slash. The test then issues "key Tab", asserts that Execute returns an empty string, and waits until GetSelTarget on the host player equals wolf.NID.

After that, each attempt waits for UESkill.GetCoolTime(1, ref max) to reach zero, then clicks _btns[1] on DlgMainSkill. It does not reuse CastOnTheWolf, because that helper hides both the targeting and the button. I am not sure how many Slashes the wolf takes, and the cooldown adds time between hits, so I raise the attempt cap from 3 to 5. The popped check stays as the loop's exit condition, and popped() is still asserted afterwards. I leave the cooldown wait's result unchecked. If the skill never comes off cooldown, the later assertion on popped fails anyway.

ExpReads goes from private to internal so that other test classes can check the exp bar and menu after their own fights. Nothing else in this file needs to change for that. I still need to confirm that button index 1 really maps to skill 1 on the main skill bar.